The DI test fixture fakes the user by setting the invoice's freight mode (Incoterms "9") by hand. This hides whether the company-level "fill Incoterm if empty" setting actually works. The tests should rely on that general parameter, so an invoice with no freight mode still comes out correctly, as it would in production.

Right now the helper that builds the test invoice writes `fatura.TaxExtension.Incoterms = "9"` directly. The comment calls this the freight mode as the user picks it. So every DI test gets its modality from the test code itself, and the company's general parameter that fills in a missing Incoterm is never exercised. I'd rather have the fixture behave like a company that turned that option on in Parâmetros Gerais. In `Sap()` I set `empresa.PreencherIncotermSeVazio = true` on the test company and call `empresa.Update()` before registering the company with `SboCompanyService`. Then I drop the hard-coded Incoterms from the invoice.

The order matters. The flag probably has to be saved before `AddCompany` reads the entity, so the update must come first. Tests that compare the generated output should still expect the no-freight modality. That now pins down that a blank Incoterms is filled from the company setting, not supplied by the caller.